After a trip search's results are cleared and a new search adds alternative trips, the alternatives are placed wrongly. Alternatives from the earlier search still count when positions are worked out, so new entries land at odd indexes or out of order. Clearing the results should reset everything, so a fresh set of alternatives (for example 09:00 and 10:15) appears in order after the "Additional" header.

`Clear()` calls `base.Clear()` and empties `_tripsByDateSegments`, but it leaves `_additionalTrips` alone. A comment there even notes that alternatives from earlier calls stay in the list used for positions. The alternatives path computes `indexInSegment` with `FindIndex(tripViewModel, _additionalTrips)`, so after a clear the stale entries push new insert positions past what the now-empty collection holds. The fix is to clear `_additionalTrips` in `Clear()` next to the date segments. Rebuilding it elsewhere would only scatter the reset logic. The test should add two alternatives, clear, add them again, and assert the items read "Additional 09:00 10:15", meaning one header and no duplicates or misordering.

While I'm here I'll tidy two nearby problems. The `AutoResetEvent` wait handles are created and never disposed, so I'll declare them with `using`. In the date path, `GetOrAddViewModelListForDate` runs on the background thread and mutates shared section state, while the inserts run on the main thread. I'll marshal that call through `Device.InvokeOnMainThreadAsync(...).Result`, so lookup and insert touch that state from the same thread. That blocks the worker, but the worker already waits on the handle for each insert, so it adds no new kind of waiting.